When a SharePoint associated-list setting is marked to create a new list, that choice is lost: saving never stores it, and cloning the object drops it. It only survives while it is false. Users expect the "create new" choice to persist through save and copy.

Right now the save method writes AssociatedListCreateNew only when _createNew is false, and Clone copies CreateNew onto the new object only under the same negated condition. That is backwards compared with the neighbouring guards. The description is written only when it carries a meaningful value, so the pattern is to skip defaults. With the negation, the property is stored precisely when it holds the default false value, and a true value is silently dropped. A reloaded or cloned object then always comes back with CreateNew false.

The fix is to remove the negation in both places, so the property is written and copied only when it is true. I considered always writing it, but that would break the skip-the-default convention the description follows. It probably relies on a missing property reading back as false, which I still need to check in the load path. Tests should confirm that a true value survives a save/load round trip and a Clone, and that false leaves the property absent.